The camera setup pages treat the position of the item picked in the channel drop-down as if it were the device's channel number. When the list does not line up one-to-one with the device's channels, for example when it does not start at channel 0 or skips channels, the pages read and write settings for the wrong channel. They also check the wrong entry in a feature's list of supported channels, and can index past the per-channel data. Every page should act on the channel the user actually picked. This covers overlay, sensor, special, SSDR, exposure and IR LED settings.

Today every camera setup page passes `comboBoxChannel.SelectedIndex` as the channel. In this file that covers several calls. `SetCameraMultiLineOverlayData` and `RemoveCameraMultiLineOverlayData` take the index as their channel argument, and so do `SetMediaVideoSourceSensorCaptureFrameRate` and `GetMediaVideosource`. The index also picks the list out of `Videosource.SensorCaptureSizeByChannel`. Its text form is what gets looked up in `MultiLineOverlay.AbleChannel` and `Sensor.AbleChannel`. The other pages do the same things. The special page calls `GetCameraSpecialData` and `SetCameraSpecialData` and checks `Special.AbleChannel` and `ssdr.AbleChannel`. The exposure page indexes `device.Channel[...]` and `Attributes.Image.Support[...]`. The IR LED page calls `GetIrLedData` and checks `IrLed.AbleChannel`.

All of that quietly assumes the combo holds one item per channel, in order, starting at 0. The comments even state the assumption: "channel 0 matches the entry '0'". Once the combo's items stop matching the channel numbers, every one of these lookups goes to the wrong channel. An `AbleChannel` test can disable a control on a channel that does support the feature, or enable it on one that doesn't. A get or set can hit another channel's settings. Indexing `SensorCaptureSizeByChannel`, `Support` or `Channel` by the position can land on another channel's entry or run past the end of the collection.

I'll route every one of these reads through a single `SelectedChannel()` call that returns the channel number for the current selection. It is reachable from each page, and the existing `this.` calls suggest it fits as a member on the page or a shared base. The other route the code suggests is to keep using `SelectedIndex` and fix the position at each call site. Another is to force the combo to always contain every channel in order. Per-site mapping would spread the same conversion across dozens of expressions in several files, and the next page would get it wrong again. Forcing the combo contents would push UI layout around to satisfy an indexing habit. One helper keeps the translation in one place. The call sites stay a mechanical swap, and the `.ToString()` comparisons against `AbleChannel` keep their current form.

The main edge case is the empty selection. `SelectedIndex` is -1 when nothing is picked, and today that -1 goes straight into device calls and collection indexers. The helper needs a defined answer for that state. I also have to confirm that the number it returns is the one `AbleChannel`, `Channel[]`, `Support[]` and `SensorCaptureSizeByChannel` are actually keyed by. The existing comments say channels are listed by index as decimal strings, and that wording probably needs adjusting to say "channel" rather than "index", as the overlay comment does.

The swap has to be complete. A page that mixes `SelectedIndex` and the helper would read one channel and write another. So I'll search the whole camera setup area for `comboBoxChannel.SelectedIndex` used as a channel. That includes any other pages and the code that fills the channel combo. Uses that really mean the combo position, such as restoring the selection, should stay as they are.

A test should use a device whose channel list does not match the combo positions, such as one starting above 0 or with a gap. On each page it should check that get and set calls receive the picked channel number. It should check that `AbleChannel` enabling and disabling follows that channel. It should also check that the sensor capture size list comes from that channel's entry. A second case should cover the combo with no selection, to pin down whatever behaviour the helper defines.